In the main menu's new-character flow, the local flag that records whether the typed character name already matches an existing profile is called `isAvailable`. It is true when the name is taken, the opposite of what the name says. That makes the "can continue" rule and the button-label choice easy to misread. Rename it so the name matches its meaning, with no change in behaviour.

Right now `isAvailable` is set to `GameProfile.GetProfileList().Contains(characterName)`, so it is true exactly when a profile with that name already exists. The conditions using it are correct, but they read backwards. `!isAvailable || MissionLoader.get.singleMission` really means "the name is free, or this is a single mission that saves no profile." The label chain shows "ProfileNameInvalid" when `!isAvailable` and "ProfileNameExists" otherwise, which looks inverted until you trace it. The same misleading local appears twice: in the drawing code that builds `canContinue` and chooses the button text, and in the handler that creates the `GameProfile` and assigns `currentProfile`.

I'm renaming it to `nameExists` in both places rather than flipping its value. Flipping would mean rewriting every negation, and a pure rename can't change which branch runs. Both are locals, so nothing outside their own methods depends on the name. The edge cases to check stay the same after the rename: a name made only of spaces still can't continue; an existing name still shows "ProfileNameExists" unless it is a single mission; a new non-blank name creates the profile. A test should confirm those three outcomes.